Each city's gold-bubble timer on the world map is saved under the city's strength value instead of the city itself. Two colonies with the same strength therefore share one conquest time, and one colony's bubble can show or stay hidden because of another colony's timer. Each conquered city should keep its own timer, so that its bubble appears once that city's own time has passed. The General gift check when a city is tapped also names a hero type that the project does not define, and it should read the General's actual hero slot.

Today `CityIcon` builds the PlayerPrefs key "CityISConquered" from `cityStrength`. On the first refresh after a conquest, the refresh stores `DateTime.Now` under that key and shows no bubble. Later refreshes read it back, and `CheckGoldbubble` parses it and reports the bubble as ready once `TotalMinutes >= 3`. Strength is a difficulty value, not an identity, so every city with the same strength reads and writes one shared timestamp. The first of them to be conquered fixes the time for all of them. `MapController.SetCities` now gives every city a unique `CityIndex` from its position among the map's children. That index is the right key, so the `HasKey`, `SetString` and `GetString` calls should all use `cityIndex`. All three have to change together, or the recording step and the reading step will disagree.

Timestamps already saved under the old strength keys will no longer be read. For a conquered city, the next refresh will find no key under its index, record the current time, and show nothing until three minutes have passed. That is a small one-time delay, and I accept it rather than migrating the old keys. Those keys cannot be mapped back to single cities anyway, because several cities may share one.

In the tap handler, `HeroType.HeroGeneral` does not match the enum, which is `HeroeType`. `HeroGeneral` there is 5, and its comment puts the General in hero slot 4. So the index into `PlayerPrefsController.heroeLvl` should be `(int)HeroeType.HeroGeneral - 1`.

A test should conquer two cities with equal strength at different times and check that their bubbles become ready independently, each from its own recorded time. It should also pin the three-minute threshold and check that the General gift condition reads `heroeLvl[4]`.